Several spots in the BlackHole game code store a value in a throwaway local and then use it only once on the next line. The "eaten by NAME" label is one of them. These locals and the unused fields add noise without adding meaning. Tidy them so the code reads directly, with behaviour unchanged.

In the eaten branch of this method, the code formats "eaten by NAME" into a local, sizeStr. The format puts text 20010, then the player's name wrapped in a colour tag built from the trimmed HoleColor at size 60, then text 20011. The local is then assigned to BeEatLab.text and never used again. The intermediate name adds nothing, so I'll assign the string.Format result straight to BeEatLab.text. I'm keeping the arguments, their order and the trimming exactly as they are, so the rendered rich text stays identical.

The same tidy-up applies in other places: the shadow distance local, the tmpDist local, the unused index parse in SceneTools, the tmpBuilding field (which becomes a loop-scoped local), and the menu's fallback-name local. None of these should change behaviour. One possible side effect needs a look: in the SceneTools loop, dropping int.Parse(strKey) also drops the exception it throws on a non-numeric key. A quick check is enough to pin this down. After a player is eaten, the label should show the same coloured, sized name as before.